Several test classes each carry their own copy of the "shipper closes the deal with the chosen bid" steps, and two classes declare an identical byte array for the delivery-receipt photo. The copies drift: one closes without reporting the failure message. The goal is one shared way to close a deal and one shared photo, so every test behaves the same and fails with a clear message.

In TrajetoJobsTests, the helper that builds a closed order signs in as the shipper with ServidorTests.Entrar. It then calls ProcessServices.Cotacao.FecharCotacao with a Pedido that carries the IdOferta and the chosen IdInteresse, and asserts success with fechar.Message. NotificacaoJobsTests and another test class each have their own private Fechar with the same body, and yet another file asserts only .Success, with no message. A ServidorTests test also repeats the same call inline. NotificacaoJobsTests also redefines the Foto JPEG bytes that TrajetoJobsTests already holds. I'll put one internal static Fechar in ServidorTests, beside Entrar and DarLance, because every caller already goes through that class. Each class then drops its local copy.

For Foto, I'd rather not add a new home. I'll make the TrajetoJobsTests field internal so that NotificacaoJobsTests can use TrajetoJobsTests.Foto. The changes in behaviour are that the file which asserted bare Success now reports fechar.Message on failure, and the ServidorTests test that closed inline now signs in as the shipper a second time. Fechar still leaves the shipper signed in, so callers keep switching back with Entrar(transportador). I'll rebuild and run the affected tests to confirm the closed-order flows still pass and that no file still declares its own Fechar.